The interop layer in Zennetia.SyraLor no longer builds against the rest of the solution. One property getter does not compile. Several internal declarations disagree with how callers and the native data use them: the gb_street field signedness, the list-building helper's input type, the start-coordinate types for point decoding, the nearest-point query's parameters, and the street-number lookup's return type. Until the declarations line up, nothing downstream compiles or can be tested. The aim is for this file to match its callers and the native layouts, with no change in behaviour.

The file holds the struct mirrors for the native engine, such as gb_street, plus helpers like ToNativeList and DeDeltaPoints. It also has a set of entry points that only throw EngineNotLoaded. The most obvious fault is in the names getter. It declares a local called names and initialises it from an expression that reads the field names. C# resolves that name to the local, which is not yet assigned, so it is a compile error and not a silent bug. Renaming the local to nameStrings lets the field reference resolve to the field again, and the getter keeps the same logic.

The other problems are mismatches. In gb_street I am making flags an int and num_links a uint. Both stay 32-bit, so the sequential layout and field offsets do not move. Only the sign seen by managed readers changes. Code that does bit tests on flags, or loops over num_links with an int counter, probably needs a cast, and I still need to check those readers. DeDeltaPoints already keeps its running x and y as uint, and it used to cast int start values into them. Taking startX and startY as uint removes that cast and matches the unsigned coordinates. Callers that pass int will now need an explicit cast, so I have to check each call site.

ToNativeList took an IList<T>. Callers probably hand it projections or other sequences that are not lists. I prefer widening the parameter to IEnumerable<T> and copying it into a List<T> at the top. The alternative is making every caller call ToList first. The copy gives a stable Count for sizing the native allocation and means the source is enumerated exactly once. The existing Math.Max(1, items.Count) guard still covers an empty sequence. The extra allocation is small next to the native allocations that follow.

The engine-not-loaded declarations must match the signatures the callers compile against. FindNearestPoints gains a double preferLargerPopulation parameter, and GetPointAlongLinkFromNumber returns a LatLonSpan instead of a LatLon. Both bodies still just throw, so nothing changes at run time. I only need each caller's argument list and result handling to fit, which I still have to verify at the call sites. The solution is also being brought into line in other places, such as renamed enum members and rectangle fields, so other callers may need small fixes too.

For tests, the first check is that the solution compiles. Beyond that, I want DeDeltaPoints given start values above int.MaxValue to reproduce them exactly in the first point. I want ToNativeList given a lazily built sequence to report the right count and item order, including an empty sequence. I want the names getter to return the street name when names is null and name_count is zero. I also want a check that sizeof(gb_street) is unchanged.